The app's main data store class is named MockDataStore, but it is the real store that talks to the live REST service, uploads NOC documents and builds download links. The name misleads anyone reading the code into thinking it is a test stub. It should carry a name that says it is the production store.

In this view, uploading a NOC news up a MockDataStore and calls UploadNoc with the view model's Stunoc. The download button builds its URL from that store's RestUrl plus "/student/DownloadNoc?id=" and MyUtils.LoginId. Nothing about the class is a mock. Its constructor picks the service from MyUtils.College, and it holds an HttpClient. Only the name is wrong, so I am renaming the class and its constructor to DataStore and leaving its behaviour untouched. I am not adding a wrapper or an alias, because that would keep the misleading name alive.

The rename has to reach every place that refers to the class. That means the DependencyService.Register calls in App, the view models that hold a store field, ChPassword, the alumni page, and the doc comment on UserInfo. The compiler will catch any code reference I miss, but not one in a comment such as UserInfo's. No test is needed beyond a clean build and checking that uploading and downloading a NOC still work.